The plan service for baby marketing plans, and several similar services such as reception sheet numbers and temporary customers, mix generic overrides of the shared base service with their own business logic in one class body. Constructors, entity factories, before-insert and before-modify stamping, delete checks and default ordering sit between plan-specific queries, so the real rules are hard to find and review. I want each service's base-class plumbing kept apart from its own logic. Behaviour must not change: inserts, edits, deletes, approval and stopping must work exactly as they do now.

BSPlanAppService derives from BaseInfoAppService<BSPlanDTO, BSPlanDetailDTO, t_vip_bs_plan_master>. Its constructor creates SysSettingService, OperGrantService and SheetNoService. CreateEntity returns an empty master because Insert builds it with CreateNewMaster. CreateEntityForDelete carries only plan_no. DealReturnDTOAfterInsert copies plan_no, oper_man, oper_man_name and oper_date back onto the DTO. In the companion file the same class holds BeforeInsert and BeforeModify, which stamp the operator and time after the base step. It also holds plan_no as the default order, and the delete, approve and stop checks driven by approve_flag. All of this lives alongside the plan's detail queries and CreateUpdateMaster.

I'll make the class partial and take these hook overrides, the constructor and _operGrant out of the body that holds the plan logic. Only one part needs to name the base type. The companion file already does, so this part just says partial class BSPlanAppService. I'm choosing partial classes over an intermediate subclass because an intermediate subclass would add an inheritance level between the service and its base type. A partial class leaves the compiled type and its overrides exactly as they are. I'm applying the same split to ReceptionSheetNoAppService and GZCustomerAppService.

The risks are at compile time and at construction. Every removed member has to exist exactly once across all parts. A second copy of a member fails to build, and a missing one quietly falls back to the base behaviour. _sysSetSrv and _sheetNoSrv stay declared in this part, so whichever part ends up holding the constructor must still assign them. Otherwise the plan queries will dereference null. _operGrant must still be declared in one part if anything reads it, and that needs a look. All parts must agree on accessibility. Tests should check that an insert returns the new plan_no and the operator fields, that deletion is keyed by plan_no, that an approved plan is refused deletion with its message, that approval only works from the new state, that stopping an already-stopped plan is refused, and that lists come back ordered by plan_no.